Unit walk, run and drive animations play at a fixed clip rate, so the gait loop length cannot be tuned per unit. Designers want to set how many seconds one gait loop takes on a unit and have its animator follow that. This keeps footsteps and treads matched to each model.

Right now the unit exposes walkCycleSpeed, runCycleSpeed and driveCycleSpeed alongside the animator, but nothing scales the animator's own playback rate. Each clip plays at whatever base duration it was authored with. A unit whose gait clip is longer or shorter than intended has no per-unit knob for it. I want a designer-facing value expressed in seconds per loop, since that is easier to reason about than a raw multiplier. It defaults to 1 so current behaviour stays the same. During initialisation, right after lastPosition is recorded, I set animator.speed to the reciprocal of that value, guarded by a null check on animator.

A value of zero or less would give infinity or a negative speed. Probably I should clamp or validate it, and I still need to check this. I also need to look at where the cycle-speed fields feed the animator, probably through parameters. That way they multiply with this base speed instead of one overriding the other. A test should confirm that a unit with gaitLoopSeconds of 2 ends up with animator.speed 0.5 after setup. It should also confirm that a unit without an animator initialises without error.